The two chart toolbar buttons (30-minute and 15-minute) do not show which one is selected. After switching between them, both end up grey, so users cannot tell which chart is active. The selected button should appear dark and the other grey, every time.

Right now, when BtnToolbarFirstChecked becomes true, the setter clears BtnToolbarSecondChecked and greys the second button, but it never darkens the first. Its else branch paints the button "#212121" when it is unchecked, which is backwards. The second setter has the same mistake. Walking through a switch shows the result. Checking the second button unchecks the first, which briefly darkens the first, and then the second setter overwrites it to "#ACACAC". Checking the first button then greys the second and leaves the first grey too. So after any toggle, both buttons are grey.

I'll make each setter darken its own button when it is checked and grey itself in the else branch. Clearing the other flag already runs that button's else branch, and the existing explicit grey assignment stays, so the colour assignments agree and nothing recurses. The XAML bindings probably need no change. A test should toggle first, second, then first again, and each time assert that the checked button is "#212121", the other is "#ACACAC", and the right chart is visible.